Every resize, scroll, image swap or source-file change on a board card also raises change notifications for derived values: the poster cache key, the page view height and scroll limits, and the picture width. The wanted outcome is that cards stop announcing these derived values when nothing listens for them, so that resizing and scrolling do less work. Poster, page and picture behaviour must stay correct.

Today, setting a video raises PosterCacheKey next to VideoBytes, VideoExtension, LinkedVideoPath and HasVideo. OnSourceFilePathChanged raises it again for video cards. OnWidthChanged and OnHeightChanged call OnPageGeometryChanged, which raises PageViewHeight, MaxPageScroll and PageScrollClamped for page cards. OnPageScrollYChanged raises PageScrollClamped. OnPictureGeometryChanged and OnImageChanged raise PictureWidth. These are all computed getters. If the bindings that read them have gone, probably because the view now works these values out itself, each notification is wasted work on a hot path like a drag-resize.

My plan is to drop these notifications and their partial hooks. Width and Height then just forward to OnPictureGeometryChanged, and it only re-lays out the regional window when a region key or lease exists. PosterCacheKey stays as a getter. I still need to confirm that every reader takes it at the moment of use rather than through a binding, or a poster could go stale after the linked path or source file changes. A test should show that the new key comes back when read after those changes, and that HasVideo and the page notifications that remain still fire.